When building an actor from its master fails partway, for example because the wiring throws, the factory logs the error and returns null. The half-built actor object is left alive in the scene, orphaned. A failed build should leave nothing behind, so stray objects don't pile up.

Right now Create declares gameObject inside the try block. It instantiates the prefab from Resources under "Actor/" plus master.id, activates it, and wires it up. If anything throws, the catch logs the exception and returns null. The catch can't see gameObject at all, so whatever was instantiated stays in the hierarchy with no owner. To fix it, I'll hoist gameObject out of the try and initialise it to null. In the catch, I'll destroy it only when it is non-null, since the failure may come before or during Instantiate, or the cast may yield null. That keeps the null-on-failure contract callers already depend on.

A test elsewhere renames an actor slot so no actor exists for it. It checks that the select view logs a null actor and skips that agent. A good test here would also check that no leftover actor object stays in the scene after a failed Create.